The local lists that receive the archive-extraction results are named `lstOldList` and `lstNewList`, which say nothing about what they hold. They should have names that describe their contents, so whoever maintains the run logic can follow what `ExtractArchiveFiles` fills in.

Before running the tasks, the run handler builds three lists. It passes them by ref to `Processing.ExtractArchiveFiles` for every path in `SourcePathList`, and each call accumulates into them. `lstTempPath` is already clear. "Old" and "new", though, suggest a before/after pair and give no hint of the contents. From how extraction works, one probably collects the folders that archives were extracted into and the other collects files to leave out of later processing. I'll call them `lstExtractedFolder` and `lstExcludedFile`. Before settling on that, I still need to confirm against the parameter order and meaning inside `ExtractArchiveFiles`.

This is only a rename. Argument order and behaviour stay exactly the same, and every later use of the two lists in this method must be renamed to match, or the build fails. The same cleanup goes into the task form, where `aintTastkIndex` is fixed and both `str` loop variables are renamed. Nothing new needs a test. Compiling, plus a normal run that extracts archives and finishes without errors, is enough to show nothing changed.